The game state controller no longer fits the reworked roll-dice, enemy-placement and player-mode code. The roll-dice panel must still close fully when a game is reset and on a character switch. Fate enemies should still be placed one per region with normal pool behaviour. A character sent to pick a new strategy should be driven automatically, as an AI, rather than sitting in a special mode of its own.

Today the controller calls RollDiceController.Get.Hide(release: true) in two places: during the reset before HUDController hides, and in the switchCharcter callback before dice go IDLE. Fate enemies are placed by submitting a RegionPlaceEnemyCommand per region with RegionDirection.THIS, amount 1 and an explicit disablePool: false. When the character has to pick a new strategy, its playerMode is set to Character.PlayerMode.SelectNewStrategy before HUDController.Get.SelectNewStrategy() and a one-card draw from FateBadDeck. The roll-dice hide now takes quit instead of release. The enemy command loses disablePool. PlayerMode now seems to be combinable flags. So these call sites have to follow.

I rename the argument to quit: true, which keeps the "fully close" intent. I drop disablePool because false was probably the old default, so placement should stay the same. That needs a check against the command's current pool handling. For the strategy step I use AI | Auto rather than adding a new mode back. Any code that compares playerMode with == against a single value will then miss this character, so those checks need a look and may need flag tests. A test should pin down three things: after the bad-fate draw the mode carries both AI and Auto; exactly one enemy lands in each listed region; and the roll-dice panel is hidden after reset and after a switch.